When I lift my finger while the ship is still gliding toward the touch point, the next touch sometimes makes the ship snap to my finger instead of gliding there smoothly. Repeated touches also seem to stack glides on top of each other. Each touch should start one clean glide, and lifting the finger should fully cancel any glide that is still in progress.

In the touch handling, the non-moving branch calls Hanchedichuyen2 and then StopCoroutine(dichuyen2()). It starts a new glide with StartCoroutine(dichuyen2()) only if the ship is not already at the target and both a and b2 are false. The stop call builds a fresh enumerator, so it never matches the coroutine that is running and stops nothing. Earlier glides keep going, and several can run at once. When the touch ends, a and b2 are reset. But a glide that is still running probably sets a when it finishes, since the comment ties a to "a tween has finished". That late write undoes the reset, and the next touch then snaps.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. I stop through that handle before starting a new glide, and I also stop it in the TouchPhase.Ended branch. Both stop calls need a null check because no glide may have started yet. A test should lift the finger mid-glide, then touch again, and confirm the ship glides rather than snaps. It should also confirm that only one glide runs at a time.